The language-selection field in OptionsPage is named selStringss. The doubled "s" looks like a typo, and the name breaks the m_ prefix that the class's other members use. The doc comment already describes what the field holds: the labels for the two-column language grid, in ELanguage order. The name should say the same. This is a readability cleanup being made across several page classes. Nothing on screen should change: the grid should show the same labels, in the same order, with the same selection.

OptionsPage keeps a private string array, initialised to "English" and "Chinese", that feeds the SelectionGrid call in the GUI method. The grid index is cast to ELanguage, so the label order must match the enum order. The array is used in three places. Two are loops, one of them in the GUI method and one just above it, that copy every entry except the last from m_SelectionString[current language].m_dialogue into the array. The third is the SelectionGrid call itself. The only problem is the name: selStringss has a stray double "s", and it lacks the m_ prefix that the neighbouring fields such as m_SelectionGridStyle and m_SelectionString carry.

I'm renaming it to m_languageLabels, which matches both the convention and the doc comment. The field is private, so all its uses should be in this class. I'll still search the project for selStringss in case a scene, serialized asset or reflection call names it. A private, non-serialized field probably isn't stored in scene data, but that is worth a quick look. I'll leave the other members alone, including m_SelectionString and m_SelectionPosition with their capitalised style. Renaming those could break serialized inspector values, because they are public.

I'm not touching behaviour, although the copy loops have a clear constraint. They write m_dialogue.Length-1 entries into a two-slot array, so a dialogue with more than three entries would overrun it. That stays as it is and can be handled separately. The rename itself needs no new test. A build plus a quick check that the options grid still shows the localized labels, and that switching language still works, is enough. The same pass cleans up names in Page, Toturial, ShoppingPage, InGameHud and SkillSelectPage.